Node colour updates in the structure editor's data layer go through several differently named helpers. Connector nodes use SetBrush and SetPen, design block headers use SetHeaderBackcolor and SetHeaderForecolor, and difference labels use cryptic short names. This makes it hard to see what actually sets a node's fill and text colour. I want one clearly named back-colour call and one fore-colour call used everywhere, with behaviour unchanged.

Right now, when a connector node's settings are applied, this file picks either the extended settings' BackColor and ForeColor or the connector-derived GetBackColor and GetForeColor. It then hands them to SetBrush and SetPen with two false flags, then calls SetBounds and SetNodeLinkStyle. The single-node path and the loop over nodes do the same thing, except that the single-node path takes the connector from node.Settings.Connector and the loop takes it from node.Connector. Elsewhere the same operation is done under other names: SetHeaderBackcolor and SetHeaderForecolor for design block headers, and unclear short names like hw and hy for difference labels. The calls themselves are fine; the problem is naming.

I'll route both spots here through ApplyBackColor and ApplyForeColor, keeping the same arguments and the same order. The existing brush and pen helpers are probably still needed as the implementation underneath. Those helpers, or overloads of them, have to accept connector nodes as well as design block and label nodes. The two false flags should probably keep their current meaning.

A test should check that, for both extended and non-extended settings, the node ends up with the same fill and text colours as before. It should also check that GetBackColor and GetForeColor still fall back to the defaults when the connector is null.